The scripts do not compile. ElectricTrap marks several of its methods as overrides of a base-class method that does not seem to exist, among them DelayCleanUp, CopyTiming, DeployPylons, RedeployPylons, BeamsOn, BeamsOff and OnDisable. The compiler rejects each one, and the same error appears in many ability, effect, mob-ability and trap scripts. Because of this the game cannot build or run. The electric trap should compile again and behave exactly as it does now: pylons deploy, beams turn on and off, and FMOD sounds are cleaned up. Any subclass should still be able to specialise these methods.

ElectricTrap derives from Trap and declares DelayCleanUp, CopyTiming(ElectricTrapHelper), DeployPylons, RedeployPylons, BeamsOn, BeamsOff and OnDisable as public override. An override needs a matching virtual or abstract member higher up the hierarchy. Trap probably declares none of these; CopyTiming takes an ElectricTrapHelper, which is very unlikely to appear in the base. OnDisable is a Unity message, not a virtual member of MonoBehaviour. So each of these declarations fails with "no suitable method found to override". The same pattern shows up in Ability, TRAP_SpawnMob, the EFFECT_ and MA_ classes, and others, all failing for the same reason.

One fix would be to add virtual stubs to Trap so the overrides have something to bind to. I don't want that: it would push pylon, beam and helper-timing concepts into every trap. Deleting the modifier would compile, but it would shut out subclasses that specialise these methods. Declaring them public virtual keeps the signatures, lets subclasses override them, and leaves every method body as it is. Unity still calls OnDisable when it is declared virtual.

I need to check Trap, and the other base classes, to confirm none of them already declares a same-named virtual member. If one does, switching to virtual would hide it with a warning and break dispatch. I also need to check any subclasses of ElectricTrap that override these methods. The main test is that the project compiles cleanly. After that, a trap in play should still deploy its pylons, turn beams on and off, and release its FMOD loop when disabled.